The call-in screen UI_CRM_CCI_001 in the CRM01 module is one of the forms still built on the older QUADEDOR UI controls: its grids, combo boxes, quick selects, date pickers, rich text boxes, tree views, workflow toolbar and toolbar buttons all come from the QUADEDOR assemblies. The rest of CRM01 is moving to the shared SOLRIFEN.UI component set, and this form needs to compile and behave the same on that set. The toolbar should keep offering add, save, close and invalidate. The province, city and customer-type cascades should still hook up only for editable fields.

Today the form declares most of its data-entry controls with QUADEDOR types: QUADEDOR.Common.UserControls.GeneralGrid, TreeViewControl and RichTextBoxControl, QUADEDOR.UserControls.ComboBoxControl, QuickSelect and DateTimeControl, and QUADEDOR.WorkFLow.WorkFlowToolBar. It builds its toolbars from the old ToolButton values InsertRecord, SaveRecord, ExitB and RegisterInvalid. When the info panels load, it attaches ComboxSelectChange handlers to the NPROVINCEID, NCITYID and VCUSTOMERTYPE2 controls only when their EditMode is not ControlEditMode.ReadOnly. The designer part of the form is also being moved to instantiate the SOLRIFEN.UI.UserControls types, so the field declarations here have to match those types or the partial class will not compile.

The core issue is ambiguity. The form still needs several QUADEDOR namespaces for TextBoxControl, CheckBoxControl, GroupBoxControl, InfoPanelControl, UltraGridControl and ToolStripControl, which are not being migrated in this step. If I simply add the SOLRIFEN.UI namespaces, any simple name that both libraries define becomes ambiguous. So I'll use aliases. ToolButton maps to SOLRIFEN.UI.Common.ToolButton. ControlEditMode, ComboBoxControl and DateTimeControl map to their SOLRIFEN.UI.UserControls counterparts. Ordinary using directives cover SOLRIFEN.UI.TemplateForms, SOLRIFEN.UI.Interfaces, SOLRIFEN.UI.WorkFLow and SOLRIFEN.UI.UserControls.EventAndDelegate, the last presumably for the ComboxSelectChangeHanlder delegate. Field declarations get fully qualified SOLRIFEN names, which sidesteps ambiguity and mirrors the designer file. The other migrated CRM01 forms follow the same alias pattern, so this stays consistent with them.

The enum values do not map one-to-one by name. The old buttons become Insert, Save, Close and Remove. I'm treating Remove as the equivalent of RegisterInvalid, and it's worth confirming that it still drives the invalidate action the form's button handling expects. Any handler that switches on button identity or name probably needs a look too. Also, tscBase1's exit button becomes ToolButton.Close, while its self-defined PrevRecord and NextRecord buttons stay as they are.

The ReadOnly edit-mode check becomes ControlEditMode.NoEdit. I need the semantics to match, meaning NoEdit must be the non-editable state in the new enum. Another form in this migration maps ControlEditMode.None to NoEdit, so the naming differs between libraries and I should verify the SOLRIFEN enum before trusting a mechanical rename. If NoEdit meant something else, the cascades would attach to read-only combos or skip editable ones.

Edge cases: the `ips is ComboBoxControl` test now resolves to the SOLRIFEN type through the alias. If InfoPanelControl, which is still a QUADEDOR.Common control, hands back old QUADEDOR combos, the type check silently fails and no cascade is wired. ICommonControl must also be the interface those controls implement, and with both QUADEDOR.Interfaces and SOLRIFEN.UI.Interfaces imported, that name could clash. I have to check which one wins and whether GetUserControl returns it. The base class BaseForm, GetLoginKey, CommonButtons and the GetButtons override also need to line up with the SOLRIFEN TemplateForms base. The designer's WorkFlowToolBar constructor may change signature, as it does elsewhere, where it is now constructed without the container argument.

Testing should pin down a few things. The form must open without designer errors, and its toolbar must show the four common buttons, each firing the intended action. Changing the province must repopulate the cities, and changing the city must repopulate the counties, but only when those fields are editable. A read-only province field must leave the cascade unhooked. VCUSTOMERTYPE2 must behave the same way, and close on tscBase1 must still exit the form.